Several small faults in the dictionary and export handling in this window need fixing. Filtering objects by the Belarusian region or district name behaves exactly like filtering by the Russian name, so Belarusian input does not match. Once a dictionary update finishes, downloading stays unavailable. Archiving dictionaries leaves empty temp files behind every time. Exporting selected regions to Excel shows its save dialog from a background thread instead of the UI thread. Users should be able to filter in either language, download again after an update, and get a well-behaved save dialog, and the temp folder should stay clean.

In the admin filter, itemRegionNameBel and itemDistrictNameBel are both built from reRegion?.name and reDistict?.name, the same values as the Russian fields. Whatever branch uses the "Bel" strings is really comparing against the Russian names. The cause is a copy-paste slip, and the fix is to read nameBel and keep the null-coalescing to string.Empty as it is. After the dictionary update, the code shows its success notification and calls UnlockInterface(), but nothing resets StopDownloadAvail, so the download option stays blocked. I will clear that flag to false just before unlocking, outside the success branch, because the comment says dictionary state is rechecked after any outcome. I still need to check that nothing later depends on the flag staying set after a failure.

The temp zip name comes from Path.GetTempFileName() + ".zip". That call creates an empty file, and only the ".zip" path gets deleted, so every archive run leaves an orphan file. Reusing the returned name directly doesn't work, because the extension matters and the file would already exist when ZipFile.Open runs in Create mode. A GUID-based name in Path.GetTempPath() creates nothing in advance. The same pattern exists where zip content is extracted from the database, so I'll change that in the same way. ClearTemp should run after ProcessArgs so that it cleans the folder chosen by -dataDir=.

The export save dialog currently runs on the worker thread, which is fragile for a WPF-hosted Vista dialog. The parameter window is already marshalled to the UI thread, so I'll do the same here: run ShowDialog through Application.Current.Dispatcher.Invoke, capture the bool? result, and return if it is not true. Keeping the call synchronous means the worker still waits for the user's choice. Tests should check that a Belarusian-only name matches in the filter, that downloads are available after both a successful and a failed update, that no extra empty temp files are left, and that the save dialog runs on the dispatcher thread.